The btp_IsAssignable entry point for PresentationMasterSlide has no exception handling. If resolving the handle throws, the exception escapes to the native caller without being reported. It should report the failure and return an error code, the way other exported wrapper methods do, so the host can recover.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the raw handle, casts the result to PresentationMasterSlide with as, and returns 1 or 0. Nothing guards that call, and the doc comment says so openly: whatever ToNotNullInstance throws goes straight to the caller without being reported. This method is called across the native boundary, so an escaping managed exception is the wrong failure mode. I'll wrap the body in a try block and add two catch clauses. A PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt that has already been recorded. Any other exception goes to ExchangeHost.ReportException and then returns -1. After that the comment no longer applies, so I'll delete it.

Setting -1 aside as the error value keeps 0 and 1 meaning what they mean today. Callers probably need a look to make sure they treat -1 as an error and not as true. The same fix applies to the sibling btp_IsAssignable wrappers in other classes. A test should check that a valid master-slide handle returns 1 and a handle to some other type returns 0. It should also check that a handle that makes ToNotNullInstance throw returns -1 and the exception is reported, and that an interrupt exception returns -1 without a report.